In the GLScript command handler, the "Vignetting" and twirl cases keep the component they fetch from the main camera in locals called `ch` and `cd`. Those names say nothing about what they hold, so the fade-in and cycle logic is hard to follow and easy to confuse with other variables in the same long switch. The locals should be renamed to say what they are, with no change in behaviour.

In the "Vignetting" case, the code takes the Vignetting component from `Camera.main` and stores it as `ch`. It sets `enabled` from whether `gfs(1)` is "Off". If a duration is given in `gfs(2)` and the mode is "In" or "Cycle", it resets `vignetteIntensity`, `chromaticAberrationIntensity` and `blurVignette` to 0 and derives `vignetteSpeed` from the wait. The twirl case does the same kind of thing: it stores the TwirlEffect as `cd`, sets `radius.x` and `radius.y` to 1000 for "In" or "Cycle", and sets `twirlSpeed` and `twirlCycle`. The two-letter names are probably copy-paste leftovers, and in a switch this long they hide which effect each block touches.

I will rename them `vignetting` and `twirl`. That matches the lowercase-type naming used elsewhere and avoids reusing the type name as-is. Both locals are declared in switch sections that share one switch-block scope, so renaming them inside those sections is enough. I still need to check that no other variable named `vignetting` or `twirl` exists in the enclosing method scope, because C# will reject a local that shadows one in the same method. Since the change is purely mechanical, a test only needs to confirm it compiles and that both effects still fade in and cycle as before. Any null-check gaps on `GetComponent` stay exactly as they are.